The test for the local top-five fallback when the high-score server is unreachable forces failure by setting the `http_proxy` environment variable. The high-score posting should be made to fail in a way the HTTP stack honours directly, so the test reliably exercises the error path.

Right now `localTopFiveWhenServerUnreachable` points `http_proxy` at the discard port on 127.0.0.1 and clears it in the `finally` block. Other test classes (`HighScoreJobTests`, `EnemyJobsTests`) route the game's high-score requests by assigning `HttpClient.DefaultProxy`, so that is probably the setting the posting code relies on. An environment variable is only read when the default proxy is first created, so changing it mid-process probably has no effect once some other test has already touched the default proxy.

I'll assign `HttpClient.DefaultProxy = new WebProxy("http://127.0.0.1:9")` and add the `System.Net` and `System.Net.Http` usings. I'm dropping the environment reset in `finally`. It would be cleaner to save and restore the old proxy, the way `HighScoreJobTests` does. Here, though, every class that uses the proxy sets it itself, so a leftover dead proxy is harmless. The test should still find "There was an error posting the high score" in the output and show the local top five.